The crawl-depth setting is stored in a private field misspelled "webCollectDeepth". A comment exists only to explain that it doesn't match its WebCollectDepth property. The field should be spelled like the property so the code reads plainly and the comment can go. Nothing should change for anyone using the setting.

The class exposes WebCollectDepth as a public property backed by a private int, webCollectDeepth, which starts at 0. The getter and setter just pass the value through. The only reason for the summary comment above the field is the misspelling. It notes that settings refer to the property name, so the field name never reaches the outside. I'll rename the field to webCollectDepth, update the getter and setter to match, and drop the comment, since it has nothing left to explain. The XML doc on the property stays.

Because the field is private and the property name and type are unchanged, callers and anything saving settings by the property name should be unaffected. I still need to search the class for any other reference to webCollectDeepth, for example in a constructor or copy method, and rename those too. This is part of a small cleanup pass alongside similar tidy-ups elsewhere. A test only needs to check that setting WebCollectDepth and reading it back returns the same value, and that it defaults to 0.